The test for the local radar's "Enhanced" option does not test the radar window. It builds its own HSLFiltering with the settings that Form5 is believed to use: hue 170 to 260 for Enhanced, and saturation and luminance both 1 when unchecked. It then checks that filter in isolation. If Form5's own filtering changes or breaks, the test still passes. The test should drive Form5 itself: tick and untick its Enhanced checkbox on a known radar image and check what the picture shows.

The current test copies Form5's filter parameters into a standalone HSLFiltering. With the full saturation and luminance ranges, it asserts that only the first three swatches, the blue echoes, come out changed. For the unchecked state it only checks that CountPix with saturation and luminance fixed at 1 returns 0. Nothing ties these numbers to the form, so the test pins down a filter I wrote by hand, not the behaviour a user sees.

I'll give Form5 the swatch bitmap through Temperature.TemperatureForm.CurrentRadar and set Form5.imgName to "Local", which is probably what selects the local radar path. Then I open the form and use the Program.Get helper to reach the private "checkEnh" checkbox and "pictureBox1". Setting Checked should run the form's own handler. I then read pictureBox1.Image back. For that I'm pulling the pixel comparison out of the existing helper into a separate Changed(Image) method, which casts to Bitmap and compares each swatch pixel against Levels. The old helper keeps its filter setup and returns Changed of the filtered image, so the other tests that use it stay as they are.

Two outcomes need pinning down. When checked, exactly the first three of the fifteen swatches differ from the source colours. After unchecking, no swatch differs, so turning Enhanced off must restore the original image rather than leave the filtered one in place. I wrap the form in a using block so it is disposed. One open question: the form's handler may set the image asynchronously, in which case I'd need the WaitFor helper. I'll check the handler; I'd guess it assigns the image directly.